The ITSM styles generator in the admin area cannot yet give a preview of the compiled stylesheet for a set of colours the admin has chosen but not saved. The preview should be the default (light) skin's Less stylesheet compiled with the posted colour values in place of the theme defaults. When no colours are posted, the result should be the plain default skin, with every theme variable resolved and no raw `@theme` text left in the CSS. Without this, admins cannot see the effect of a colour change before committing it.

As I understand it, the generation path behind ITSMStylesGenerator.asmx (GenerateCssFromDefinition) reads ~/css/sass/mapping-itsmAppTemplate.json and ~/skins/light/style.less. That path works from a stored definition. There is no entry point that takes colours straight from the request. The preview needs that: it takes a dictionary of variable name to value, such as "theme-color" and "theme-link-color", plus a second string argument, and returns compiled CSS.

I plan to put the preview on the services-side StylesGeneratorController. It should reuse the mapping file and the light skin's style.less instead of keeping its own copy of the stylesheet. That way the preview and the saved output cannot drift apart. Posted values override the variable defaults, and anything not posted falls back to the skin's own values.

The edge cases matter. An empty dictionary must still compile cleanly: the defaults have to be fully substituted, so no "@theme" tokens may leak into the output. Both keys in the test are bare names without "@", so the code must map a posted key onto the matching Less variable. The second argument is passed as an empty string in both calls, so an empty value there must be handled without failing. Any string-to-colour handling for posted values still needs a look to see how it flows through the Less functions.

The test should call the preview twice, once with the two colours and once with nothing. With the colours, it checks that the body rule and the `a, a:visited` rule carry the rgba values that style.less derives from them, and that the body background stays #E5E5E5. Without colours, it checks that the body colour is #262626 and that "@theme" does not appear anywhere. The method resolves paths through the web application, so the test has to find the 001_SaaSWebUI/src folder. It then sets the AppDomain ".appPath" and ".appVPath" values, builds an HttpContext with an admin session stored under ContextConst.SessionContext, and resets all of this in a finally block so other tests are not affected.